A transfer whose save is refused (for example, a line with quantity 0) and then saved after correcting it can end up with the same fiscal number as the next transfer from the same branch. The refused attempt draws a number, the rollback also returns the book's counter, but the form keeps the number for the retry, so the next document is given it again. Each fiscal document needs a number no other document has, and the book must count every number handed out.

When `CambiosFiscales` is built without a transaction, `GenerarCorrelativo` runs its UPDATE … RETURNING on `pscConnection`, so it joins whatever transaction that connection has open. If the caller then rolls its own work back, the increment of `correlativo_actual` goes back with it. The caller still holds the number in `Correlativo_Generado` and reuses it on the retry. The book, though, has forgotten it, and the next document from the branch draws the same number again. That is the duplicate reported for transfers.

I could try to make every caller forget the number after a rollback and draw a fresh one. But that depends on each form getting it right, and it burns a number on every refused save anyway. Instead, when there is no transaction, I take the number on a connection of its own. I open it from `pscConnection.ConnectionString` and copy `Password` across, since the connection string probably does not keep it once opened. The increment then commits at once and no rollback on the caller's connection can undo it. When a transaction is passed, I leave the behaviour alone: the number is taken in it and returns to the book on its rollback. That is that caller's explicit choice. I wrap the extra connection in a using around the reader so it closes even if the read throws; with a transaction it is null and the using does nothing. The constructor comment needs updating to match. A number drawn for a document that is never saved becomes a gap, which is acceptable.

A test should save a transfer with quantity 0 so it is refused, then correct and save it, then save a second transfer from the same branch. The two transfers must carry consecutive, distinct numbers, one and two past the book's starting value, and the book must end at the second.